The gateway entity deserializers are cluttered with explicit casts on every read from GatewayUtils: (string) on ReadLongString and ReadString, (int) on ReadInteger, and (DateTime) on ReadDate and ReadDateTime. Each cast repeats the type the reader already returns. That noise makes the field-by-field decoding harder to scan and review. The wanted outcome is deserialize methods that assign reader results directly, while decoding exactly the same fields, in the same order, with the same lengths.

In this entity's deserialize, each field, from PaySeatNo through LogoUrl, is filled by GatewayUtils.ReadLongString with a length argument of 2 or 4, and every result is wrapped in (string). Other entities in this namespace already assign reader results bare, for example SeparatelyCalculateFlag from ReadString and TerminationDate from ReadDate. So ReadLongString probably returns string already, and the cast does nothing. I plan to drop the casts and leave everything else untouched: the call order, the length arguments, and readIndex passed by ref. Byte consumption must not shift. I am not changing the readers' return types, because other call sites probably depend on them.

The same cleanup is needed in the sibling entities: the risk-level entity, the question entity, the news entity, the assessment record, the resource entity, and the agreement entity's execute counts. Some of those casts are (int) and (DateTime). Removing those only compiles if ReadInteger returns int and ReadDate and ReadDateTime return DateTime, which I should check before relying on it. A compile error would show a mismatch. Behaviour should not change. A round-trip test that serializes a sample entity and deserializes it should pin down that every field and the final readIndex come out the same.